When the message distribution type changes between template and stand-alone and the send-message activity has no rollback extension, the messaging editor throws a null reference error. The editor should handle that case without failing and treat it as having no recipient sets.

Right now recipientSets starts out null. It gets a value only from view state, or, when the distribution type has changed, from the rollback extension's template recipients. When Activity.Extensions.Find<SendMessageActivityRollbackExtension>() returns null, nothing assigns the variable. The existing comment already says the Count check further down then throws. The cause is plain: the variable's default is null on a path that later code assumes is non-null.

I could add a null guard at the Count check. Initializing recipientSets to an empty List<RecipientDefinition> is simpler, though, and it covers every later use at once, not just that one check. The view-state and rollback branches still replace the list when they have data, so their behavior doesn't change. I'll also rewrite the comment to say the list stays empty. A test should build the editor with a changed distribution type and no rollback extension, then assert that no exception is thrown and no recipient sets result.